The service-contract creation in the commissioning wizard sets the contract's service type with an enum member that the SAPbobsCOM interop in use does not recognise. The add-on should build against that interop and keep creating regular-type service contracts as before.

When the wizard creates a new service contract, it sets the template, service type, approved status and start and end dates. The service type uses SAPbobsCOM.BoServiceTypes.st_Regular, which does not match the member the interop exposes for a regular service type. The sibling wizards use the same enum under a mix of names: st_Regular, srt_Regular, srvcRegular. Likewise, BoSvcContractStatus has csc_Terminated next to scs_Approved. These are most likely guesses at the names, not names that exist. The correct member is bst_Regular, so I switch to it here and leave the contract's logic alone.

Keeping the numeric value or casting an integer would hide the intent, so I use the named member instead. The same rename has to happen in the transfer and renewal wizards, and csc_Terminated becomes scs_Terminated. The IXVINOR_ imports are moving to MG2S_, but some calls still qualify with IXVINOR_SBOClass, so those call sites still need checking. A test should confirm that a contract created here comes out with the regular service type and approved status.